When a task's room is chosen, the TaskLocationSelected event reports the location type and selection type under names that no longer match our agreed vocabulary. Analytics and other consumers expect "User" instead of "Manual", and "New" and "All" instead of "Typed" and "Existing". The event should report the agreed names so the location data stays consistent.

Right now, when the room changes, the view model fires TaskLocationSelected with a LocationType and a SelectionType. LocationType is Bim if the name is in BimRoomList, and Manual if it is not. SelectionType comes from the matching RoomList entry's IsNearBy. When there is no match, the value is null and maps to Typed. True maps to Nearby and false maps to Existing. The logic is fine. Only the enum member names are out of step with the agreed terms. The other change in this set, AnnotationVisibility.Organization becoming Master, looks like part of the same naming cleanup.

I am keeping the conditions exactly as they are and only swapping the targets: Manual becomes User, Typed becomes New, and Existing becomes All. Nearby stays the same. The enum definitions and any serializers or analytics mappings probably need the same renames, so every use has to be checked. A test should pin each branch. A BIM room should give Bim, and a name not in RoomList should give User and New. A nearby room should give Nearby, and a listed room that is not nearby should give All.